The integration test classes each repeat the same scaffolding. Every file has its own boot helper that builds an app run, optionally starts the local server, writes PlayerPrefs, runs to the main scene and settles for a moment. Every file also has its own wait-until-or-fail helper and its own long list of using directives, and it calls lookups and log checks through the app-run type. I want that shared once, so each test file only describes what is special about it, with the same behaviour as today and shorter, easier-to-read tests.

Today this image test class has a Boot helper of its own. It creates an AppRun with the caller's settings callback and withServer set to true, runs it to Scenes.Main, then runs the host for 0.1 seconds. The other test classes do nearly the same thing with small differences. The music and audio tests write a PlayerPrefs.json into the persistent data path, replace "{server}" with the server URL, point the file dialog answers at answers.txt and settle for 0.5 seconds. The station-gallery tests do the same but do not replace "{server}" and do not settle at all. The scene tests boot without a server and step one frame of 1/30 s. So boot differs only in the prefs, the settings callback, the server flag and how long to settle afterwards.

The waiting code is duplicated too. Here every wait is written as Assert.True(Host.RunUntil(...)). Other files define a local Until that takes a condition and a message, sometimes with a 10-second limit. Lookups and log checks are written as AppRun.Get, AppRun.Find and AppRun.Logged, and every file imports System, System.Linq, Xunit, UnityEngine, UnityEngine.UI and Start on its own.

I want one parameterised boot, taking prefs, a settings callback, the server flag and a settle time. Each class's Boot or Main then becomes a one-line call. Here that is Main(null, configure, true, 0.1f); the scene tests pass false and 1/30 s, and the gallery tests pass 0 so that they wait on their own condition. I also want a shared Until, with the message optional, since this file gives none. Get, Find and Logged should be callable without a prefix, and the common namespaces should be imported once for the whole test project, probably as global usings. The other option is to keep the helpers per file and only trim them, but the per-file copies have already drifted in their defaults, and that drift is what makes the suite hard to read.

Some edge cases need care. This class never wrote PlayerPrefs, and the others now pass null for prefs where they used to pass "{}". I need to decide what null means in the shared boot: either no prefs file at all, or the empty object. Whichever it is has to keep this class's behaviour and the others'. The shared boot will probably always set FileDialogAnswers. That should not matter for tests that never open a dialog, but it is worth a check. The shared Until's default time limit should match what Host.RunUntil used before and the 10 seconds the other files used, so that no wait gets shorter. The scene class's own static Main would hide the shared one, so it has to call AppRun.Main explicitly. The music tests' Do helper, which asserted empty output, moves to run.Run. The music class's Restart helper also goes away, and its callers will need a look.

Outside this file, AppRun (or a base class the tests share) gains the boot, wait, lookup and log helpers, and a file with the global usings appears. Each test file drops its own usings and duplicate helpers, and the calls without a prefix have to resolve in every class, including the ones not listed here.

No new test is needed, since this is a refactor. The existing suite is the check: the image loading, cancel and queue order, redirect and invalid-URL cases, the async loader timeout and the gallery success and failure cases should all still pass unchanged. A failed wait should still fail the test instead of passing quietly.